When a video cut is removed from the video player property, the active cut index stays the same unless the list becomes empty. So after deleting the last cut, or a cut near the end, IndexActivo can point past the end of VideoCuts. It should always point to a valid cut while any cuts remain.

VideoCutsRemoveAt removes the cut at indexActual. Afterward the only correction it makes is setting IndexActivo to -1 when VideoCuts is empty. In every other case IndexActivo is left alone, and the summary comment even says it can end up past the end. If the active cut was the last one, or sat at a position that no longer exists after the removal, any later lookup by IndexActivo will read out of range. I plan to clamp it: when IndexActivo is greater than or equal to the new Count, make the last cut active. That matches the existing choice to leave the index alone when it is still valid, rather than moving it on every removal. It also doesn't try to track which cut was active before, which would be a larger behaviour change.

The summary comment needs to describe the new rule. The empty-list case should still give -1. Tests should cover three things: removing the last cut while it is active selects the new last cut, removing a cut while the active index is still in range leaves the index unchanged, and removing the only cut gives -1. Whether callers depend on the old out-of-range value still needs a look.